Booting into the ENDGAME world does nothing useful: there is no SpacePort scene to load. The V2 room harness builds scenes for the other rooms but not this one. I want the endgame to play through from start to finish. Scratch walks to the ship's hatch and goes down into it. The ship then runs through its take-off states while the camera withdraws, pans across the engines and ends on the times symbol. Along the way Scratch's descent at the hatch should match the hatch's depth rather than running away. This is the last room, and without it the end of the game cannot be exercised at all.

Today the scene registry has V2_Tron, V2_Lab and V2_Recycler, but nothing for the endgame. Booting with G.GameWorldsEnum.ENDGAME has no V2_Endgame to build. I need to register it and write a builder alongside the others. The builder follows the same pattern as the recycler: a SceneRoot, a SpacePort object carrying the "SpacePort" script, and its fields filled through Set.

The SpacePort script wants a scratchStartLocation, the sceneRoot and a PortSupervisorParams. That params object is the bulk of the work. It holds a ship transform with a hatch marker under it, plus hatchDetectRadius, hatchDescent and hatchDescentTime. It also holds two landing legs (Landing1, Landing2) and four engine objects. Each engine gets a ParticleEmitter and an EngineEffect script. The engine fields are named "ship" plus the object name: shipLeftLiftEngine, shipRightThruster and so on. So rather than write four near-identical assignments, I loop over the names and set each field by reflection on PortSupervisorParams. Then come the camera markers: CamWithdraw, EnginePan, SunsetCam and TimesSymbol. After that I fill in the timings, mostly 1 second to keep the cinematic short in tests, plus a judder, pull-back, leg raise vector and a flight path. The path heads toward negative x, out to the times symbol's neighbourhood.

The SpacePort apparently switches on a Skybox at some point. Rather than have it fail to find one, I add a Skybox to the boot object and leave it disabled, so the room can turn it on. I should still check exactly which object the SpacePort looks for the Skybox on, so this placement is probably right but worth confirming.

Building the scene also brings out a bug in PortSupervisor's boarding step. Each frame it sets scratchOrigin to Scratch's current position, then lerps from that origin down by hatchDescent times progress. Because the origin is re-read every frame, the descent compounds: Scratch sinks by a growing fraction on top of wherever he already is, and ends up well past the hatch depth. The fix is to capture scratchOrigin only when the state is entering, so the lerp runs from a fixed start. Other options, such as caching the origin when the boarding message arrives, would spread state across handlers. The state's own entering flag is the natural place for it.

Edge cases matter here. The Waiting state needs Scratch to be within hatchDetectRadius of the hatch. The test has to drive him there by pressing "up" until the state changes, so the hatch must sit straight ahead of the start location along the ship's line. The final frame of boarding may overshoot slightly, since progress is sampled per frame.

The test boots ENDGAME, checks that V2_Endgame is loaded, and reaches into SpacePort's pSuper. It records every mailbox state over 900 frames. It should pin the exact sequence: Waiting, Boarding, Preparing, Igniting, Afterburn, TakingOff, Hovering, LegRaising, Away. It should also check that Scratch's descent between Boarding and Preparing is between 2 and 2.1, the hatch depth plus at most a frame. Finally it should check that the ship ends with x below -50, that the camera ends within tolerance of TimesSymbol, and that no exceptions were logged.